The reward-row setup in UIImageBoxListDot.InitInfo uses the vague local names `_data` and `index`. They hide what is being iterated and what the counter means. I want clearer names so the loop that fills the first three reward slots reads at a glance, with no change in behaviour.

InitInfo reads the reward dictionary for entry 7 of SDaysData. For each key/value pair it sets the sprite of ContextImg at the current position from pathImg plus the key, and sets the text of ContextCount to the value. It then advances the counter and stops once the counter reaches 3. The names `_data` and `index` say nothing. `index` is also easy to confuse with the `_index` parameter, even though the parameter plays no part here. I will rename them to `rewards` and `slot`, because that is what they stand for: the day-7 reward map and the UI slot being filled. This matches the naming cleanup going on in the sibling UI classes.

The `>= 1000` branch writes the same text on both sides. Merging the branches or adding number formatting would change the method's shape, so I leave it as it is and do only the renames. Nothing outside the method uses these locals, so no caller needs updating. A test should confirm that the first three rewards still fill slots 0 to 2 with the same sprites and counts, and that a fourth entry is not written.